The helper that linearly maps a value from one interval onto another is called `LinearMapping.SplitPage`. The name says nothing about what it does. In the sampled PDF function code it is called for both the Encode step and the Decode step. Anyone reading those call sites has to open the helper to learn that it is an interval mapping and has nothing to do with page splitting. Other helpers have the same problem, including `StreamFilters`, `ReedSolomon`, `PdfStrings` and the sample-scaling helper. Give them names that say what they do, with no change in behaviour.

The sampled-function evaluator does two things with each input. It clamps the input to its Domain pair and maps it onto the Encode pair. It then clamps the result to 0..size[i]-1. After interpolating, it maps the normalised sample from [0 1] onto the Decode pair and clamps to Range. This happens in three branches: one input, two inputs, and the recursive `InterpolateSamples` case. All four mappings call `LinearMapping.SplitPage(x, xmin, xmax, ymin, ymax)`. The helper's own summary describes it as mapping x from [xmin, xmax] onto [ymin, ymax], with an empty input range giving ymin. So the behaviour is right and only the name is wrong. "SplitPage" also appears on unrelated helpers in `StreamFilters`, `ReedSolomon` and `PdfStrings`, which makes it hard to search for any one of them.

I'm renaming the helper to `LinearMapping.Map`. The summary already uses that verb, and the call sites read naturally with it. The other option the code suggests is to inline the arithmetic at each call site. I'm not doing that, because the helper handles the xmax == xmin case, and inlining would copy that check into every caller. Renaming keeps the empty-interval rule in one place.

Every caller has to change in the same step, or the build breaks. That means the four calls in this file and the Encode mapping in the stitching function. The same pass renames the other helpers: `LinearMapping.Build` becomes `ScaleSample`, the `StreamFilters` decode and encode helpers get their filter names (`AsciiHexDecode`, `FlateDecode`, `RemovePredictor`, `FlateEncode` and so on), `ReedSolomon.SplitPage` becomes `ComputeEcc`, and `PdfStrings.SplitPage` becomes `DecodeTextString`. `ComputeEcc` has two overloads, and the shorter one forwards to the longer one, so that internal call must be renamed too. A doc comment in the DataMatrix barcode refers to `ReedSolomon.SplitPage`, so it needs updating as well. Any remaining references elsewhere in the project still need a search before this builds.

Nothing about the arguments, the clamping order or the Range clamps changes. Tests should therefore check that outputs are identical before and after. For sampled functions, that means a one-input, a two-input and a three-input table with a custom Encode, including an input outside the Domain. For stitching, the documented case of domain [0 1], bounds [0.5] and input 0.75 should give 0.5 into the second function. `Map` should also be tested on a zero-width input range and return ymin.